Asking GAMESS for the "Molecular Surfaces" property in the Compute Properties dialog does not yet give the user orbitals they can plot. The result should name a formatted checkpoint file that holds the molecular orbitals, including the alpha MO coefficients. Handing that file to the CUBEGEN-GAMESS property should then give a cube grid for a chosen orbital, such as MO 5 of water, with real nonzero values. Without this, the orbital-surface workflow stops after the computation and nothing can be drawn.

The test helper RunCommand answers the Gamess dialog by clicking btnRun and nothing else, so the only properties a test can drive are the dialog's defaults. Before I can test "Molecular Surfaces", the helper needs a way to tick one entry in chklstProperties before the click. I am adding an optional check argument with a null default. That leaves every existing caller as it is, and new tests can pick a property by its label through Items.IndexOf. If the label is wrong, IndexOf returns -1 and SetItemChecked probably throws, so a bad name fails the test loudly instead of passing quietly.

The real work is in the driver, in other files. For this property, the last message it sends to the host must carry a gamess_fchk element with kind "orbitalsuface" and a filename attribute. The test matches that kind spelling exactly. It looks odd, but it has to agree with whatever reads it on the host side, which I still need to check. The named file must really contain the "Alpha MO coefficients" section that cube evaluation depends on. A reference to an empty or partial file is not enough.

I also want to show the two halves working together, not only that a file gets written. So the test takes the fchk path, sets checkpoint, kind MO=5, flag 4 and Bounds -2,-2,-2~2,2,2 on CUBEGEN-GAMESS, and calls ComputeValue on the same water structure. The result must start with "SUCCEED:" followed by a path. In that file, line 3 must read "4 1.889725989 0 0", which is four points and a step of one ångström in bohr. The file must have 10 + 64 lines, which I read as probably ten header lines for water plus a 4×4×4 grid written one value per line.

An all-zero grid would mean the coefficients were not actually read. To catch that, the test requires at least one value-only line (no spaces) whose absolute value is above 1e-3. This depends on cube writing one value per line. If the grid layout changes later, the line count and this check will both need updating.